When the display is switched to metric, a ground-stacked array with no subs and no pole draws its frame and the frame's rigging holes in the wrong place. The stored coordinates are in feet, but they are plotted on a metre-scaled plot without conversion, so the frame drifts away from the cabinets. In metric, the frame and its holes should line up with the rest of the drawing, as they already do in imperial.

In the ground-stack frame drawing path, the four polygon corners z[0..3] are built from p2_x/p2_y and the offsets from FrD and FrH. The holes go into THX1/THY1 (or THX2/THY2 for array 2). All of these are mapped straight through XminPl, YmaxPl, Wgr and Hgr. The comment there already admits this path has no unit conversion. XminPl/YmaxPl follow the unit system shown, so with nUnits not equal to 1 the feet values land off by the m2Ft factor. I plan to compute fUnit as 1 in imperial and m2Ft otherwise, and divide each stored coordinate by it only at mapping time. That keeps THX/THY in feet, because those arrays are shared with the flown top frame and probably read elsewhere in feet, so converting the stored values would be riskier. Both the array-1 and array-2 branches need the same treatment.

For the test, I switch the form to metric, choose ground stack C with sub count 0, and paint panelPlotA into a bitmap. Then I take THX1[0]/THY1[0], convert them with m2Ft through the plot mapping, and assert the pixel there is dark. That checks that a hole is drawn where the metric mapping puts it.